This repository file no longer compiles against the current Webfeel library. It imports namespaces that no longer exist (Auth, Auth.Responses, Turnos.RVMs, Turnos.PostResults, IO.Auth), and it lacks the root Webfeel namespace where some types now live. Fix the imports so the ValdeRix repositories build again.

The file opens with using directives for Zenmevo.Webfeel.Models.Auth, Models.Auth.Responses, Models.Turnos.RVMs, Models.Turnos.PostResults and IO.Auth. The Webfeel library has been reorganized. Judging from the sibling files, some of those namespaces are gone, leftover Calvitec imports are being moved to Webfeel, and enums such as Enums and Eligibility are now static classes under Models. Stale namespace imports break the build outright. A type that moved to the root namespace also fails to resolve unless I import Zenmevo.Webfeel.

I will drop the five obsolete imports and add using Zenmevo.Webfeel, keeping Models, Models.Models, Turnos, DTOs, Entities and IO.Turnos. Some sibling files also need static imports or a Models alias. I add those only where a type can't be found, because an alias risks clashing with the existing Models.Models import. A successful compile is the real test. I should check that every type this repository uses, including DTOs and entities, still resolves, and that none of them became ambiguous once the root namespace is imported.